On the cashier screen, a removed movement's row is struck through by a thin line drawn across its middle. That line sits on top of the row, so a press at the centre of the row's ⋮ button lands on the line instead of the button, and the row's menu does not open. Removed rows should behave like any other row: pressing the ⋮ anywhere, including its centre, opens the menu. The removal note, with its month in the user's language, should still appear as a tooltip on the removed row. Live rows should show no tooltip at all.

Right now the row template takes the theme's DataGridRow template and wraps what it builds in a Grid with a second child: a one-pixel Border. The Border stretches across the row, is centred vertically, and is shown only when IsRemoved is true. It also carries the tooltip, bound through RemovalNoteConverter. Because the Border is hit-testable and sits above the cells at exactly the vertical centre, it catches the press when the ⋮ is pressed at its centre. That is the bug.

Turning off hit testing on the line lets presses through to the cells and the ⋮. But that would also stop the tooltip from ever showing, since the tooltip lives on the line. So I am moving the tooltip onto the wrapping Grid. The cleanest way is to have the template callback take the built row and return the whole struck row. Then the factory owns the Grid, the line and the tooltip together, and RemovedRowTemplate just passes built.Result in and keeps built.NameScope. The Binding has no path, so it uses the row's DataContext, which the converter already expects to be a GetCashierDto.

Once the tooltip is on every row's Grid, live rows matter. The converter currently returns string.Empty for anything that is not a removed GetCashierDto. An empty string is probably still treated as a tip, so live rows could show an empty tooltip. The converter should return null instead, so no tooltip appears. The existing struck-through test has to change: it should look for the visible one-pixel line, and find the localized month in the tooltip on any control in the row, not on the line itself. A new headless test should remove a movement, find the visible RowActions button, and click its centre with the pointer helper until the Flyout reports open. It needs to retry because the rows are redrawn when news of the removal comes back.